LookAt2D should turn any object so that its up vector points at the target, whatever rotation the object starts with, and call the completion callback when done. An object that is already rotated should not end up facing the wrong way.

The existing tests cover LookAt2D only from some starting poses. How the helper reaches its final rotation still needs a look. My guess is that it works out the angle to the target but applies it relative to the object's current rotation, or tweens by an offset instead of to an absolute heading. That would be harmless from identity but wrong once the object starts turned. Any fix belongs in the helper itself, so every caller that aims turrets or similar objects benefits. Patching callers to reset their rotation first would miss that. I also need to check angle wrap-around, since going from 30° to the heading for a target on +x crosses zero.

The test rotates a turret by 30° about z and puts the target at (5, 0, 0). It turns over 0.5 seconds and waits 0.6. It checks that the callback has fired and that transform.up.x is 1 to three decimals. That pins the absolute final heading and confirms completion still runs after the fix.